When a check point in the review view has a gap with a fill-in button, pressing it goes through the view model's own helper. It should apply the gap the same way the tax-and-totals part of the view does, so both places stay consistent.

The task row built for each check point wires its tool button from punkt.Luecke. The button text and tooltip come from the gap, and the action calls the view model's own WendeLueckeAn. Applying a gap changes tax and totals fields, and that logic belongs with the SteuerUndSummen part, which exposes UebernimmLuecke. Routing the button through a separate local helper risks the two paths drifting apart, for example by skipping recalculation or undo bookkeeping that only one of them does. That last point still needs checking against both implementations.

I will make the lambda call SteuerUndSummen.UebernimmLuecke(luecke) and leave the rest alone. The text and tooltip still come from the gap. When no gap exists, the button still falls back to PositionUmrahmenVorschlag for total-related points when the view model has positions. After this, WendeLueckeAn may have no callers. I will search for other uses before removing it, and will not guess. A test should press the gap button and assert that the gap's values land in the tax and totals fields.